In the sewing kit form, cancelling the sewing setting does nothing, so the item placed in the first sewing slot stays there after the player cancels. Separately, finishing a drag that is not over any object can throw a null reference. Cancelling should clear the slot, and an empty drop should be handled quietly.

DoCancleSettingSewing has an empty body, so the cancel action leaves the sewing grid in whatever state it was in. Cancelling should put the form back to its state before anything was placed. The form already has ClearSewingItem, which takes an index. I can call it with 1 for the slot that cancelling is meant to reset and skip writing new clearing logic. I still need to confirm that index 1 is the right slot, and that ClearSewingItem copes with an already empty slot, since a player can cancel without placing anything.

In the drop handling, when customDragDropItem is still null the code calls hoveredObject.GetComponent with no null check. Releasing over empty space probably leaves hoveredObject null, which would throw. I'll use a conditional so a null hoveredObject gives a null customDragDropItem, and the existing null check then skips the SewingKit branch. A test should cover cancelling with an item in the slot, cancelling with an empty slot, and dropping over nothing.